Several shell view files carry using directives for namespaces they no longer reference, among them Config, Map.Helpers and Data.Repository in the GeoMap views. They clutter the headers, raise IDE warnings and suggest dependencies that do not exist. These stale imports should go, and behaviour should stay the same.

This file imports Garvanex.Infrastructure.Config, Garvanex.Shell.Views.DetailViews.Map.Helpers and Garvanex.Data.Repository. Nothing in it appears to use them any more, probably left over after earlier refactors moved that code elsewhere. The same pattern shows up across the sibling GeoMap views and many other detail views: Action, Server, User, Storage, Channel and others. So I am sweeping them all together instead of one file at a time. I keep the aliases, such as Color, GeoMapData and GARVANEX, and the SharpDX and D2D imports, since the map code relies on those.

The risk is an extension method or attribute that resolves only through one of these namespaces. Those would not show up as an obvious type reference. So the real check is that the whole solution still compiles with no new errors. This change has no runtime behaviour to test; a clean build is the proof.